The command that creates a motor drive group reads as if it only adds a plain axis. Its local names and comments describe an axis, so anyone maintaining it cannot easily tell that the returned node is the root of a drive group. That root is still created with the Axis object type. The code should say that it builds a module group, and it should record the open question about whether the standard mechanical transformation suits a drive group. The resulting tree and return value must not change.

Today Execute adds an Axis-typed node under the given parent. Under that node it adds a UniversalCaseSingleAxisMechanic and an AdditionalTransmissions node, and under the transmissions node it adds NoAdditionalGear. It then runs DoMechanicalTransformationCommand on the new node, invokes executedCallback if one is set, and returns the node's GUID. The behaviour is fine. The problem is that the variable `axis` and the comments frame everything as a bare axis, when this command exists to create a motor drive group. I want to rename the local to `motorDriveGroup` and say in the leading comment that the module group is created first, because its identifier is the parent of every later node and is the value the method returns. The one-line comment about the transmissions default adds nothing, so I drop it.

I keep AddObjectTypes.Axis as the root type. Introducing a new object type would reach into the object service and persistence, and that is a separate decision. The transformation is the part I am unsure about. A drive group might eventually need its own transformation. For now its axis parameters are the defaults, so the existing command should give the same result, and I note that in a comment rather than inventing a new path. The transformation still runs before the callback, so the UI refreshes once. A test should pin the tree shape under the returned GUID, the NoAdditionalGear child, and that the callback fires after the transformation.